Looking up asset names by prefix misses or duplicates entries when a bundle's list names an asset in mixed case. The engine reports bundle contents in lower case. Names should match and dedupe regardless of case, and prefix entries should not be reported as asset names.

Today GetAssetNames seeds an ordinary case-sensitive HashSet with the list entry names for the bundle. It then unions in everything bundle.GetAllAssetNames() returns. Because the engine hands those back in lower case, an asset listed as "Foo/Bar" turns up twice, once as listed and once as "foo/bar". On the caller's side, FindAssetNamesWithPrefix compares with StringComparison.Ordinal, so a mixed-case prefix misses the lower-case bundle names entirely. I make the set in GetAssetNames use StringComparer.OrdinalIgnoreCase and seed it with the listed names first. That way the listed spelling wins, rather than the names being lower-cased everywhere, which would lose the casing callers expect. I also drop anything AssetBundleUtility.IsPrefix treats as a prefix entry from the loaded names, because those are not assets.

FindAssetNamesWithPrefix has to follow suit. That means an ignore-case set, plus OrdinalIgnoreCase in the mayHold checks and the final StartsWith filter. A test should list a mixed-case name and expect it returned once, with its listed casing, for a prefix given in either case.